The PDF export code no longer builds against the current PdfSharp. The north-arrow drawing passes `System.Drawing.Point` arrays to `XGraphics.DrawPolygon`, which that version does not accept. This file also pulls in a namespace it does not need. The exports should compile again and keep drawing the same filled arrowhead.

In this exporter the north arrow is built as a list of three `System.Drawing.Point` values: the tip and the two feet, each truncated to int. The list goes straight to `gfx.DrawPolygon(XBrushes.Black, ..., XFillMode.Alternate)`. The PdfSharp version we now target probably offers this overload only for `XPoint[]`, so the call fails to compile. The same pattern shows up in the sibling exporters. Some of them also build colours with `System.Drawing.Color` where an `XColor` is needed, or set page orientation through a cast, so they need matching fixes.

The smallest fix is to project each point to an `XPoint` at the call site with `Select(...).ToArray()`. Rewriting the point lists as `XPoint` from the start would touch more code. The conversion also keeps the integer truncation exactly as it is, so the arrowhead lands on the same whole-point coordinates. I'll also drop the unused `Class.Drawing` using. Afterwards the project should build, and a PDF export should still show a filled black arrow with the "N" above it.